On the meter parameter forms, the Read and Write buttons stay clickable while a read or write is running. A second click can start an overlapping session on the same serial port. Each button should be unavailable while its own operation runs, and usable again once it ends, even after errors.

Today the read and write handlers in this ZENRATIX form each wrap the work in a try/finally. Inside the try they set the wait cursor, do the handshake and exchange data with mtp. In the finally they call ResetMeter, CloseCom and restore the default cursor. Nothing stops a repeated click on btnReadMeter or btnWriteMeter from queuing another handler run against the same port. A wait cursor doesn't block input, and reentrancy is possible if anything pumps messages during the exchange. So I disable the button that started the operation at the top of the try and re-enable it in the finally, right after the cursor reset. That way early returns (such as a failed handshake) and exceptions still restore it.

I only toggle the clicked button rather than the whole form. That keeps the change small and matches how the cursor is handled. The same pattern has to go into every other meter form's read/write handlers. A test should check that each button is disabled during its operation and enabled again after success, after a handshake failure and after an exception.